In the AVL09 image-packet handling, the field names disagree with the protocol. The three bytes at offset 22 are the total packet count and the three at 25 are the current packet number, but the code names them the other way round. The 5-byte field at 17 is the photo time but is called `dt`. The code still works only because each use quietly makes up for the wrong name, which makes it hard to read and easy to break. Please name these fields correctly in the DU and DV handlers without changing any behaviour.

Right now AnalyzeData copies offset 22 into `pNum`, which even carries the comment "current packet", and offset 25 into `pTotal`. Then it uses them as if the names were swapped. The first-packet branch, the one that pulls the 12-byte image time and 19-byte lat/lng, runs when `strPTotal == "001"`. That only makes sense if offset 25 is the current packet number. The temp XML file name is built from `strDate` and `strPNum`, and that only groups every packet of one photo into one file if offset 22 is the total, which stays the same across packets. So the field names are backwards, and the uses have been written around them.

I want the names to match the protocol, not the offsets. Moving the offsets to match the old names would send the first-packet check and the file name to the wrong bytes and break reassembly. Leaving the names and just adding comments keeps the trap for whoever edits this next. So I'll read offset 22 into `pTotal` and offset 25 into `pNum`, and rename `dt`/`strDate` to `photoTime`/`strPhotoTime`. Then I'll update each use so it refers to the same bytes as before: the first-packet test uses `strPNum`, the IsFileNamePart check and the file name use `strPhotoTime` and `strPTotal`, and the GenerateTempData call passes `strPNum, strPTotal` in the order that puts the same bytes into each position as today. I still need to look at GenerateTempData's parameter names to confirm that order now reads naturally. The existing comment on `pNum` becomes accurate without being touched. The final completion test `strPTotal == strPNum` is symmetric, so it stays as it is. I'll also shorten the logger declaration to `ILog`/`LogManager`.

The important edge case is making sure no behaviour changes by accident. After the edit, every branch and file name has to depend on exactly the same byte ranges as before. That covers the "001" comparison, validation of the name fields, the path format, and the argument order into GenerateTempData. A single-packet photo ("001" of "001") has to take the first-packet branch and finish right away, as it does today.

The DV handler has the same mix-up, and it is worse there: the photo-time bytes are stored in a variable called `imei`, and the buffers are called `data1`/`data2`. It needs the same offset-to-name correction and first-packet check, plus clearer names for the time and lat/lng buffers. While I'm there, I'll drop redundant `System.IO.`/`System.Text.` qualifiers and merge split declarations in the nearby AVL08 DU and AVL09 DT code. In DT I'll also remove a length value that is computed and never used.

A test should pin down the protocol layout. Build a three-packet photo with the total "003" at offset 22 and the current numbers "001", "002", "003" at offset 25. Check that only the first packet goes through the 59-byte-header path with image time and location, that all three write to the same temp file named with the photo time and "003", and that completion fires only on the third packet. A separate case with "001"/"001" covers the single-packet path.